WhitelistHtmlTagsAttribute validates against whichever tag list was built most recently, not the list declared on the property it is attached to. Two properties with different lists interfere with each other, and the tests have to be serialized and have to force the attribute to be built just before validating. Each property should be checked against its own declared list, so the tests can drop those workarounds.

Right now the constructor writes the allowed tags into the static AllowedTags property, and the static AllTagsValid reads that same property. So the list used for validation is whatever the last attribute construction set. That is why MultiBenefitDtoTests reflects over TemplateBody with GetCustomAttribute just before calling Validator.TryValidateObject. It is also why both test classes share the "WhitelistHtmlTags" collection, so they never run at the same time. The fix is to keep the tags in a readonly instance field set in the constructor and make AllTagsValid an instance method that reads it. I leave the static AllowedTags in place so anything that reads it still compiles. Its doc comment already says each construction replaces it, so it stays accurate.

With per-instance state, the collection attribute, the reflection call, the System.Reflection and SolmeRel.Shared.Validation usings, and the explanatory comments can all go from this test file. I am also tightening the regex. The old middle group `[^>/]*` stops at a slash, so a tag like `<img src="http://x/y.png">` probably fails to match and slips past the check. A lazy `[^>]*?` lets the match reach the closing `>`. Tests should pin down two things: a second property on NoteForm, Title allowing only "p", keeps its own list; and an img tag with a slashed URL is rejected.